The game list and profile page still refer to sorting and statistics options by names that no longer match the shared enums. The sort choices users see are "Name", "Most Played" and "Recently Played", and the code should use those same names so it builds and reads clearly. Sorting must behave as before: most steps first, or most recently played first, with the running game on top. Opening a game profile should also reset the statistics view to the session view that a new page starts with.

Right now the game list builds a GameSortModel per Steam game. Each gets a start time ten years back as the "never played" value, which is overwritten from the statistics records. If the game's ID equals KATSDKInterfaceHelper.RunGameId, the start time becomes DateTime.Now. The list is then ordered on controllerOptionModel.GamesSort: by Name, by TotalSteps descending for SortType.Steps, or by GameStartTime descending for SortType.LastPlay. The sort enum now uses MostPlayed and RecentlyPlayed, matching the combo box labels, so the old member names will not compile. I only need to swap the references. The ordering logic stays exactly as it is, and I update the two comments that mention LastPlay.

The profile page's init currently sets Games.statisticsType to StatisticsType.NullData before calling StatisticsCalculateText. That member is probably gone from the reworked enum. I could look for some other "empty" value, but a freshly opened page starts in the session view anyway. Setting it to StatisticsType.Session makes the recalculation match what the page shows first, and I reword the comment to say so. I still need to check that StatisticsCalculateText handles Session correctly when nothing has been recorded yet.

The same enum rework reaches other forms: the device type names, Language, LastForm and SortType.Alphabet. Those are updated alongside, and I should search for any remaining old names. A test should check three things. MostPlayed sorts by TotalSteps descending. RecentlyPlayed puts the running game first and games with no records last. After the profile page initialises, statisticsType is Session.